In the first room, after the touch sequence reveals the arrows and the player walks to another room and comes back, the arrows are hidden again. Arrow taps still work, so the player has no visible way out. The arrows should show again on re-entry once they have been unlocked.

On entry, place0 always calls gamesceneController.ArrowsActive with three falses. This is correct the first time, because the arrows are meant to stay hidden until TouchAction reaches step 3. But moveOn already records that step 3 was reached, and it gates arrow taps. So on a later entry the taps are allowed while the arrows stay invisible. The visibility and the gate have drifted apart. I will derive each arrow's visibility from moveOn instead of hardcoding false.

I am also guarding each slot with a null check on ArrowLeft, ArrowCenter and ArrowRight, so a missing arrow reference is never reported as shown. I should probably confirm how ArrowsActive treats each entry. A test should walk to the arrows, leave through arrowRight, come back through arrowLeft to room 0, and then assert that arrowRight can still be found.